The endless tower screen has several problems. The preview of the next two floors' monsters starts at the current floor instead of the floors after it. When a fight cannot start, or a fight is lost while the combat view is hidden, the auto-continue state and the fight button image stay stale. Passing the final floor, where the floor index goes negative, looks up a bad config and refreshes floor info that no longer exists. The screen should show the right floors, stop auto-fighting cleanly, and handle the last floor.

The upcoming-monster loop fills slots 3 and 4 using GetEndless(currFloor + i). For i = 0 that is the current floor, which the earlier slots probably already show, so the preview is one floor behind. Using currFloor + 1 + i shows the two floors that follow. When CanCombatSpecial is false, the fight handler just returns, but _model.continueEndlessFight may still be true, so the auto-loop would try again. I clear it before returning. In the loss branch, the flag and SetEndlessFightBtnImg are currently updated only when isShowingCombat is true. A loss during background or auto fighting leaves the model still continuing and the button showing the wrong image. I move both calls outside that check and keep only the TowerLosDialog behind it.

PassCurFloor reads GetEndless(currFloor - 1). After the final floor, currFloor appears to become negative, so that index is invalid and ec is probably null, which would throw on ec.exp. I map a negative floor to 100, assuming 100 is the last floor's config id; that assumption needs checking against the endless config data. I also skip SetEndlessInfo in that case, since there is no next floor to show. Tests should cover: the preview ids for a mid floor, the flag reset on a blocked start and on a hidden-view loss, and clearing the top floor with no exception while the exp and gold totals still accumulate.